The generated partial class ContractNoticeViewControllerGenerated is split across several files, and those files have drifted apart. This file declares element fields for the object-of-the-contract detail table that appear to be declared elsewhere as well, or not used at all. Its base-class type argument ContractNoticeViewModel is written unqualified while two imported namespaces may both offer that name. It also carries a long tail of unused using directives. The partial declarations should agree on the base type, each element field should be declared once, and the contract notice view should build and render exactly as it does today.

The partial class derives from BusinessLineControllerBase<ContractNoticeViewModel>. This file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, and the sibling partial file imports the same pair. If the community namespace also exposes a ContractNoticeViewModel, the short name is ambiguous. Even if it is not ambiguous today, whichever namespace wins is fragile. Every partial declaration has to name the same base type, so I will spell it out as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel here and in the sibling partial. I prefer that to deleting one of the using directives, because the community models namespace is probably still needed for other types in these files.

The fields section declares protected members for the fdsObjectOfTheContractP2Gen detail table. These include the table itself, rows 3 and 4, cells tdCell2, tdCell3 and row 3's cell, the divDescriptionDiv container and its spnDescription span, the two parenthesis spans, and the contract-duration-type span. In a partial class, a field declared in two partial files is a duplicate-member compile error. I need to confirm across the project whether each of these is declared in another partial piece or simply unreferenced. The sibling file gives the pattern. Its builder methods still assign fields such as _trComplianceRowTdCell3 even though its own declarations of them are going away. So the intent seems to be that element fields live in one place and the builder files only use them. I am keeping the fields this file still owns: the row 4 first cell, _lblExpectedDurationOfContractGen, and the contract-duration span.

I considered renaming the duplicates or making the generator emit only missing members, but renaming would break every builder method and view that refers to the current names. Dropping the redundant declarations leaves all names, types and protected accessibility intact for subclasses. The type and access of each surviving declaration must match what derived controllers expect. I still need to check that for the ones I remove from this file, since a derived class may touch them directly.

The unused using directives come off at the same time. In this file those are Forms.Controls, ClientScripts, the ProductPart library, the UsersAndGroups helpers and Utils.BusinessStructures. The sibling partial files get the same trimming. I have to be careful that each removed namespace really has no remaining reference in its own file. Extension methods are the easy one to miss, because nothing in the code names their namespace. A missing one would surface only as a compile error, so the build is the check.

An edge case is any member that exists only in this file and that I might remove by mistake. If a field I drop is not declared anywhere else but is still assigned in a builder, the build fails with an undefined name rather than misbehaving silently. That makes the failure mode loud, but I still want to grep each removed identifier before finishing. The region markers in the sibling file stay as they are, so the generator's layout still lines up.

For verification, the solution must compile with no duplicate-member or ambiguous-reference errors for this class. The contract notice view should then produce the same element tree as before. A test that builds the view for a sample notice should compare the object-of-the-contract table: rows 3 and 4, the description div and span, the duration label, and the duration span with its parenthesised type. It should also check the compliance rows in the financial settings table. Their ids, classes and children should come out unchanged.